Two problems with the hard-disk temperature logger. Each run appends its readings to hdd_temp.tmp and proc_usage.tmp with nothing after them, so repeated runs run together into one unreadable line. It also treats any 0xC2 byte in a disk's SMART data as the temperature attribute, even when that byte is only a value inside another attribute, so it can log a bogus temperature. Each run should end its own line. Only a real temperature attribute should be read.

Right now GetDisksTemperatures takes the first 0xC2 returned by Array.IndexOf and reads the byte five past it. Attribute IDs in VendorSpecific sit at offsets 2, 14, 26 and so on. A 0xC2 at any other offset is data, so a stray one gives a wrong reading, such as 0 °C. I keep the IndexOf search but continue it from index + 1 until the hit satisfies index % 12 == 2 or nothing is left. That is a smaller change than rewriting the scan as a loop over 12-byte records. The existing "index < 0 → continue" still skips disks with no real 0xC2 ID. A search started at the array's length simply returns -1, so there is no overrun. Separately, both AppendAllText calls get Environment.NewLine appended, so each run adds one line per file.

In the test, disk2 currently has no 0xC2 byte at all. I move it to offset 7 with a temperature of 0. The old code would read byte 12 there and print "0 *C". The new code must skip that disk, so the test pins the alignment rule. The other disks sit at offsets 2 and 50, and both are aligned. With no caller passing -1 any more, the AddDisk guard goes away. The expected hdd_temp text becomes two terminated lines. proc_usage now carries a trailing newline, which int.Parse probably tolerates as whitespace. The StartsWith check still holds.